The two helpers that collect living mini Bonemasses, one filtered by parent Bonemass and one filtered by local ownership, each repeat the same loop over all characters. Any change to what counts as a living mini has to be made twice and can drift. Behaviour should stay exactly the same.

Today LivingMinis(ZDOID) and OwnedLivingMinis each walk Character.GetAllCharacters(). Each skips nulls and dead characters, checks MiniBonemassVariants.IsMini on the prefab name, and applies its own extra test. LivingMinis compares ParentId(c) to the given id, and OwnedLivingMinis requires c.IsOwner(). The only real difference is that one condition. The order of checks also differs: OwnedLivingMinis tests ownership before IsMini. The two functions can therefore drift apart, for example if someone tightens the mini check in only one of them.

I plan a private overload that takes a System.Predicate<Character>. It does the shared null, dead and IsMini filtering and then applies the predicate. The two public methods become one-line expression bodies, so callers keep the same signatures. Moving ownership after the IsMini check should not change results, since both are plain filters on the same character. The result is only IsMini checks running on non-owned characters too. A test should confirm that both methods still return the same sets: only non-null, alive minis, matched by parent id or by ownership.